The height update path calls two public helpers named RapidA and RapidB, and those names say nothing about what they do. Along with other unclear or misspelled identifiers across the project, this makes the code hard to read and maintain. The helpers need descriptive names, and behaviour must stay unchanged.

UpdateHeightRapid takes the list of BacterioPlusFallBox and passes it through two steps. RapidA walks the boxes and builds a list of Vector3 positions. From how it is used, these are probably the lowest point of each falling box. RapidB then loops over stageBlocks and uses those positions to update each block's distance from the falling boxes. I'm naming them after what they do: GetLowestFallBoxes and UpdateDistanceFromFallBox. I'm only renaming, with no change to signatures or bodies. Splitting or restructuring the logic is outside this cleanup.

Both methods are public, so any other callers of RapidA or RapidB still need a look and must be updated in the same pass, or the build breaks. The same sweep fixes misspellings and placeholder names elsewhere, such as drawInfomation, tailDamege, hoge and forroot. A test only needs to confirm that the project compiles and that block heights update exactly as before.